When a player tries to unlock a rod gear set without enough coins and without enough gems, they are only told they lack coins. They should be told they lack both, so they don't earn coins and then find they still can't unlock it.

Today the shortfall handling in FishGearSetManager checks gold against goldCoinsToUnlock first. Whenever gold is short it shows "You have not Enough Coins", whatever the gems are. The gems check only runs if gold is enough. The last branch, meant for the case where both are short, can never run because the first test already catches that case.

The fix keeps the branch order and makes each single-shortfall branch exclusive. The coins message fires only when gold is short and gems meet gemToUnlock. The gems message fires only when gems are short and gold meets goldCoinsToUnlock. Reordering would just move the problem to the other message. An explicit both-short test at the top would also work, but guarding the two single branches lets the existing final branch do its job. I still need to check what text that final branch sets. The boundaries must be exact: a value equal to the price counts as enough, so gems equal to gemToUnlock with short gold still gives the coins message. The angler unlock in AngelrsManager has the same pattern and needs the same guard.

Tests should cover four cases for each screen:
- only gold short gives the coins message
- only gems short gives the gems message
- both short gives the final branch
- the equality edges behave as described above